When a bool field is read from the database, conversion throws InvalidCastException if the driver returns the value as a boxed bool rather than a short. Bool targets should accept either a bool or a short value, so that both kinds of columns map cleanly.

Today `dbvalue_to_field_type` handles a bool target by unboxing the value as a short and comparing it to zero. The comment ties this to PG BIT. That works only when the provider hands back a boxed short. If a column comes back as a real boolean, the value arrives boxed as a bool, and unboxing it as a short throws InvalidCastException even though the data is exactly what the field wants.

My fix is to check the runtime type first. If it is already a bool, I return it unchanged. Otherwise I keep the existing short path, which also keeps its current behavior of throwing for any other boxed type. I'll update the summary comment to say both bool and short are accepted.

A null or DBNull value would still fail on the short path. Whether callers filter those out before reaching here still needs a look.

Tests should cover a boxed true and a boxed false, short 0 and nonzero shorts, and confirm that something like an int still throws InvalidCastException.